When a report's summary row is built for a group, the first non-summed column should carry the group key before the "Total" label. Today it only does so when the rows handed in are fewer than the displayed non-summary rows. That inference fails in some cases: a single group covering every row loses its key, and a plain subset can be mislabelled with a stray value. The key should appear exactly when the rows are a group.

Right now the total label is built by looking up the first non-sum column in `values`. It prefixes that value only when `list.Count` is less than the count of non-summary rows in `displayedRows`. That is a guess about whether we are totalling a group or the whole table. It breaks when one group holds every displayed row, because the key is dropped. It also breaks when a non-grouped subset is passed, because whatever value sits in that column gets glued onto "Total". I'd rather check the input itself: `rows is IGrouping<string, DynamicRow>` says directly that this is a group.

There is an edge case to watch. The prefix still uses the column value from `values`, not `IGrouping.Key`. I'm keeping that as is, and it probably matches because the grouping likely keys on that column, though I still need to confirm that. A test should pin down three cases. A single group spanning all rows still gets "key Total". A flat list gets plain "Total". A grand total built over a non-grouped sequence never gets a prefix.